When a second project is created inside a database that already holds a project, it should start with the same well profile model settings as the first project: the ProjectSettings keys WellProfileModelTable and WellProfileModelLayerType. Users expect a new project in a shared database to open its well profiles against the same model table and layer type without re-entering them. Nothing pins this behaviour down today, so it could silently break. We want an automated check that creates two projects in one SQLite database and confirms the second project stores these two values from the first.

The domain model tests already start a ShellState against a SQLite test product, create a project through CoreServices.Data.CreateProject, and dispose the state in a finally block. I am using that same pattern. What nothing covers yet is the path where a project is added to a database that already contains one, and whether per-project settings carry over. I still need to look at how CreateProject fills ProjectSettings for a new project. I should not assume it copies rows from the first project. The test will show me.

I will write the scenario the way the new-project wizard runs it. First I create the first project in a temporary folder and connect. Then I insert the two well profile rows directly into ProjectSettings with Query.Insert on the ProjectId, Key and Value columns, and close the connection. Next I build a second Project that points at the same folder and core.db. I set its NewProjectSettings.MergedTemplate from GetDatabaseTemplate, because that is how the wizard gets the template from an existing database. Then I call CreateProject. Going through the real template path matters. A test that passes a fresh template would miss the case users actually hit.

Then I reconnect and read the ProjectSettings table with GetTableData. I keep only rows whose ProjectId equals second.Id and index them by Key. I assert that WellProfileModelTable is "Model" and WellProfileModelLayerType is "layer". The values are deliberately distinct, so a default or empty value cannot pass by accident. Filtering on second.Id matters because the first project's rows are in the same table and would otherwise satisfy the check. If a key is missing, the dictionary lookup throws, and that is an acceptable failure signal.

For isolation, each run gets its own GUID-named folder under a test-specific temp directory. Logging goes to a NonLogger. The finally block closes any open connection before disposing the state, so a failed assertion does not leave the SQLite file locked. If the test fails, the fix belongs in the project creation path, and I will look there next.